The fingerprint code that builds policy fingerprints refers to the policy type by its full name, Galrovia.SafeDelete.Politique.Politique, at every use. The same pattern appears in the redundancy evaluation. This clutters the lines that choose which source fields go into the fingerprint and makes them hard to review. References should use the short type name, and every fingerprint must stay exactly as it is today.

EmpreintesDePolitique builds a Politique from the document and returns an empty string when SourcesDeclarees is missing. For each source it concatenates Champ over five fields read through the static ChampDeSource: crawler, backend, backend_empreinte, backend_type and crawler_type. Every one of those calls, and the constructor, spells out Galrovia.SafeDelete.Politique.Politique. The full name is probably there because a namespace and a type share the name Politique, so the bare name could bind to the namespace instead of the class. I want the short Politique here and in EvaluationDeRedondance. That only compiles if the name resolves to the class in both files, so I still need to check the namespace layout or using directives before relying on it.

This is a readability change and nothing else. The five fields, their order and the comment saying backend and crawler types count must stay as they are, along with the sorting and length-prefixing further down. Any slip would silently change stored fingerprints. A test should pin the fingerprint for a few fixed documents, including one with no declared sources, which gives "". It should also check that two policies differing only in backend_type or crawler_type still get different fingerprints.